Every test class starts the game its own way. Some copy the temp-folder path expression and call Program.Start directly, and others go through the first-level-only helper in StartTests. Several also hand-roll loops that run command lines one by one. The wanted outcome is one shared way to start the game on a fresh data folder at any scene, with the first level as the default, plus one shared way to run a sequence of commands. The duplication is easy to get out of step.

Right now the scene tests in this file have their own StartScene. It builds a random folder under the temp path's "stunt-game-tests" and calls Program.Start with it. Its other tests call StartTests.StartFirstLevel, which does the same thing for a null scene and then looks up "Game Controller". TakeTests and SaveAndSocialTests repeat that path expression, and all three repeat the foreach-over-lines loop. I want to widen StartTests' helper into StartGame(scene = null) and keep the folder expression in one NewDataFolder method that SaveAndSocialTests can reuse, since it needs to keep its own path. I also want a shared Run(params string[]).

StartScene here probably targets scenes that may not have a Game Controller. So the helper has to return null instead of throwing when that object is missing, and callers that ignore the return value stay fine. After that, StartScene can just forward to StartTests.StartGame(scene), and the System.IO using becomes unused. The existing assertions should keep passing unchanged: the sound-event test, the timer-click test and the TakeTests flows. That shows the refactor keeps behaviour the same, including each run getting a fresh save folder.